The DataRepeater item's non-client area is not computed correctly. When Windows asks the control for its client area, the space for the item header, the edge padding and the border never gets taken out, so the client rectangle comes back the same size as the window. Child controls and the background then draw over where the header and border belong. The non-client painting paths have the same problem when they adjust their rectangles. The header width, padding and optional 2-pixel border should actually shrink the client area so items lay out and render as intended.

The handler that reads a Win32NativeMethods.RECT from m.LParam passes it to Inflate_Rect, PadClient and AddBorder, then writes it back with Marshal.StructureToPtr. RECT is a struct, so each helper gets a copy. Whatever a helper does to its local rect is thrown away when it returns, and the structure written back to LParam is exactly the one that was read. The header, the padding and the border never reduce the client area. The non-client paint routines call the same helpers on their rect2 locals and get the same nothing.

There is a second bug inside AddBorder. Even if its result were kept, it sets rect = clientRect again before each of its four edge adjustments. Only the last one, the bottom, would survive. The left, top and right insets are overwritten. So fixing how values are passed is not enough; the helper has to build up all four edges on one working copy.

I want each helper to modify the caller's rectangle, and I'll pass it by ref. I could make the helpers return a new RECT and reassign at every call site. That works, but ref keeps the call sites as they are now apart from the added ref keyword, and fits how the message handler already chains the three calls on one local before marshalling it back. Inside each helper I'll keep the existing pattern: copy into a local rect, change it, and at the end assign it back to clientRect. In Inflate_Rect and PadClient the local has to end up in clientRect, or the ref does nothing. In PadClient the local is assigned only inside the vertical branch, so I'll initialise it from clientRect at the declaration. That way it is defined on every path before it is copied back. In AddBorder the write-back stays inside the condition on ItemHeaderVisible and Enabled, so nothing changes when that condition is false.

For AddBorder I also have to decide which width and height bound each inset. I'll measure from the working rect as it shrinks, not from the original clientRect. The Math.Min(2, ...) guards then use the remaining extent. With a very narrow rectangle, taking 2 off the left reduces what is left for the right inset, and right should not end up left of left. For example, a width of 3 becomes 1 after the left inset, and the right inset then takes only 1, leaving 0 instead of going negative. Height works the same way. PadClient already limits its shifts with Math.Min(1, ...), and I'm leaving that as it is.

Every caller has to pass ref now: the message handler and the three non-client paint paths that pass rect2. Those rect2 values will now actually change after the call. Whether anything in those paint routines reads rect2 after the helper returns still needs a look, because until now they silently got the unmodified value. Other files that call these helpers, if any, will also fail to compile until they pass ref. That is useful, because it exposes every place that relied on the copy.

A test should send a size calculation with a known rectangle and check that the rectangle written back is smaller. For vertical and horizontal layout, it should lose the header width on the correct edge, left or right depending on RightToLeft in vertical layout and top in horizontal, plus the padding. With the header hidden and the control enabled, all four sides should shrink by 2, not just the bottom. It should also pin down degenerate sizes, such as width or height under 4 and zero, where the result must stay non-inverted. With the header hidden and the control disabled, the border step should leave the rectangle alone.